In the league stats code, GetBatAvg uses opaque names: a parameter called b for at-bats to exclude and a local called d for the formatted average. Readers have to decode them. Rename them so the intent is obvious, without changing any returned value.

GetBatAvg subtracts the third argument from the at-bat count. It returns "0.00" when nothing is left and "1.00" when hits equal the remaining at-bats. Otherwise it formats hit/bat with three decimals and drops the leading character to get ".333". The parameter b and the local d say nothing about their roles. The comment has to explain b, and d reads like a leftover scratch name. I'm renaming b to bb_hp and d to avg, and updating the comment that mentions the parameter so it stays accurate. I could rename the method or restructure the special cases, but that would widen the change beyond readability.

Nothing about behaviour changes. The zero and perfect-average branches and the Substring(1) trimming stay as they are. Callers pass arguments by position, so they probably need no edits, though a named-argument call using b would break and is worth a quick search. A test should pin the 10 at-bats, 1 excluded, 3 hits case to ".333", plus the "0.00" and "1.00" edges.